The child-list setup for this binary-input schema type passes an element-usage value spelled `optional` in lowercase. That spelling probably does not match the member the usage enumeration actually defines. Sibling types have the same kind of mismatch, written as `Optional`, `XsdOptional` or `Normal`. I want every child list in this type, and in the related schema types, to use the enumeration's real optional member. The classes should then build and mark their children consistently when a document is imported or exported. The element order and occurrence limits should stay as they are.

Both constructors of this type build three child lists: BinaryInputDownloadTime, BinaryInputDownloadDate and BinaryInputChannel. Each list gets the n141 prefix, the RALRONIA_Parameters namespace, minimum and maximum occurrence of 1, and a usage argument written as `XmlElementUsage.optional`. The constructor that takes element infos also creates the `value` attribute from the infos' default and usage. After that it repeats the same three list initialisations before filling `_alElementList`.

The problem is the usage argument. Across the schema classes, the same intent is written as `optional`, `Optional`, `XsdOptional` and, in one place, `Normal`. An enumeration has only one spelling for a member, so most of these are probably not real members. C# is case-sensitive, so lowercase `optional` would not bind to `Optional` or to anything else. I still need to check the enum definition to be sure. The value that fits the rest of the naming here is `xuOptional`, and I am standardising every child-list and namespace-attribute construction on it.

I could add aliases to the enumeration so that each old spelling keeps compiling. That would keep several names for one meaning and leave the generated classes inconsistent. Changing the call sites to the single real member is smaller and makes all the types read alike.

Some of this has to stay exactly as it is:
- The occurrence bounds stay at 1 and 1.
- The comment says the lists are added time, then date, then channel, and that this order is the child element order, so I am not reordering anything.
- The `value` attribute keeps using `elementInfos.XmlElementUsage`.
- The two constructors have to stay identical in their child-list setup, so both get the same edit.

In the ConnectedEcgs type the old value was `Normal`, not an optional spelling. Moving it to `xuOptional` may change how that child is treated on export, and that needs a look in the list base class. The same update goes into the MinergyGroup, MinergyEcg and SensorList types, and into the namespace attributes of the FoundEcgsEcgActive attribute list. Any remaining references to the old spellings elsewhere in the project should be searched for and fixed the same way.

A test should build this type through both constructors and check three things:
- Each of the three child lists reports `xuOptional` usage and bounds of 1 and 1.
- `_alElementList` holds them in the order time, date, channel.
- A round trip of a document that omits one of the children still imports and exports without error.